Three bugs in the état civil request business class need fixing. Reading the decoded XML/PDF return flux overwrites the stored value, so every read decodes it once more and the content degrades. Assigning the mentions collection throws when the current collection is null. For a widowed client with no event date or place, the whole titulaire list is dropped instead of just the spouse. Each of these should behave correctly.

The getter around `_fluxRetourXmlPdf` assigns the result of `DecodeBase64` back into the field and then returns it. Per the nearby comment, the value is stored Base64-encoded and decoded on read, so the first read turns the field into plain content and a second read tries to decode that. It either produces garbage or throws, and then the catch blanks the field to "". The getter should have no side effect: I return the decoded value, or "" on failure, and leave the field untouched. The `_collectionMentions` setter calls `.Equals` on the backing field, which throws a NullReferenceException when that field is null. `object.Equals(this._collectionMentions, value)` handles null on either side and still skips the assignment when they are equal.

For a widowed client whose event lacks both a year and a commune, the intent is to leave out the spouse, but setting `ret.TitulaireCollection` to null throws away every titulaire, and callers probably then fail on null. I remove `ret.TitulaireConjoint` from the collection only when it is non-null. I still need to check that `TitulaireCollection` cannot be null at that point. Tests should cover: reading the flux twice returns the same decoded content; assigning mentions when the current collection is null; and, for a widowed client, the collection keeps the other titulaires and loses only the spouse.